The spinner's visible dial barely turns when you drag a finger around it. It rotates only a tiny fraction of the angle the finger sweeps. The dial should turn by the same angle the finger moves, so the spinner feels attached to the touch.

Each frame, UISpinner takes the finger's previous and current positions relative to the pivot. It computes DeltaAngle as the asin of the z component of the cross product of the two normalized vectors. That value is a signed angle in radians, capped at ±π/2 per frame. The existing comment says plainly that this radian value goes straight into RotateAround on the first child. RotateAround takes degrees, so the dial turns about 57 times less than it should.

The fix belongs at the call site: multiply by Mathf.Rad2Deg there. DeltaAngle should stay in radians. The 0.001 threshold is written against that value, and OnSpinnerSpin receivers read it through getDeltaAngle, so converting the stored field would silently change both. I'll also reword the comment. A test should drag the finger through a known angle and check that the child's z rotation matches in degrees, while the summed reported value stays in radians.